In ContextualMenu, the handler that moves the selected resource item into a free spaceship slot stores that slot in a local variable called `ES`. The name is cryptic and hard to follow. The variable should get a descriptive name so the handler is easier to read, with no change in behaviour.

The handler first re-enables `CanMoveResourceItem` on the spaceship view. It returns early if `GameplayManager.Instance.SelectedResourceItem` is null. Otherwise it asks the player's spaceship for a slot through `GetResourceItemForNewResource`, using the selected resource's type. If a slot comes back, it saves the old `ParentSlot` into `EmptySlotTool`, reparents the item's transform under the moving-resource view, calls `ChangeParent` with the slot, and calls `MoveToParent`. Whether or not a slot comes back, it then clears the selection. The only problem is the two-letter abbreviation `ES`, which tells a reader nothing.

I'll rename it to `emptySlot`, which matches its `EmptySlot` type and the camelCase style used for locals. It appears in three places, all inside this method: the declaration, the null check, and the `ChangeParent` call. Nothing outside the method can see it, so no other code needs to change. Because this is a rename only, the order of the calls and the null guard stay exactly as they are. Existing behaviour tests should pass unchanged, and no new test is needed.